Entity-type filters in the sync and sharing queries are written against several unrelated constant sets. These are EntityTypeConst cast to int, CrossEntityType cast to int, and RelationType. Each query should compare against one shared entity-type definition, so that project, company and contact codes cannot drift apart between modules.

The project–company relation sync filters entity relations on LeftType and RightType. It does this in two places: the timestamp-based pull from lastSyncedDateTime, and the lookup by an explicit id list. Both compare the columns against (int) EntityTypeConst.Project and (int) EntityTypeConst.Company. Other modules do the same job with (int)CrossEntityType and with RelationType. Several parallel enums for one concept invite a mismatch that silently drops rows from a sync. I want every entity-type filter to compare against EntityType.Project, EntityType.Company and EntityType.Contact. The relation-type check against EntityRelationTypeConst.ProjectCompany stays as it is.

The comparison now drops its int cast. That means the LeftType and RightType properties on the entity relation, and EntityType on the shared-entity rows, probably need to be typed as the shared enum. Their mappings also need a look so the stored integers stay the same, and other callers of the old constants must move too. A test should pin down that a relation stored with the existing project and company codes is still returned by both queries. It should also check that a relation with swapped left and right types is not returned.